The main window can only save a project back to the file it came from. There is no way to save it under a different name or location. The project window's new-project action is also reachable only through its button, not from the menu. I want a Save As menu command that writes the project to a file the user picks, names the project after that file, and keeps working with it. I also want New Project available from the menu. Both need UI tests that drive the real menus and file dialogs.

The test helpers module already has AnswerFile. It queues an AnswerDialog that finds the file dialog's plain ComboBox, types the path into it, and clicks the "Open" or "Save" button. That logic is locked inside the lambda. It is enough when the dialog only needs a file typed. The new Save As test is different: it has to queue the success MessageBox answer from inside the dialog callback before accepting the file. The project test also still copies the ComboBox and button lookup by hand. So I'll lift the body into a public TypeFile(dlg, path) and let AnswerFile call it. Inlining the lookup again in each test would keep the duplication.

MenuClick currently lives as a private helper in FormMainTests. The project window test now needs it too, to click NewProjectMenuItem, so it moves into the shared module unchanged: PerformClick followed by DoEvents. The private copy then has to go, so that calls inside FormMainTests use the shared one. The Save As test should check several things. The project's XmlPath becomes the chosen file. Both the original file and the copy reload. Each loaded project's Name matches its file name without extension. The scenes and shapes survive the save.